The code that turns PowerBuilder select where conditions into SQL builder conditions still uses the old names for the right-hand-side kinds: one for a nested select used as a subquery, one for a raw value. It needs updating to the renamed kinds so it builds and produces the same SQL.

In PbSelectToSqlBuilder, each where condition becomes a SqlWhereCondition. When wc.Nest holds a nested select, I build it recursively and pass its Statement as the right side, marked SqlRightType.SubQuery. Otherwise I pass the column, operator and value marked SqlRightType.Raw, along with the unaided flag from IsUnaided. The first condition becomes the root and later ones are chained onto it. The SQL layer's vocabulary is probably moving from "subquery/raw" to "statement/clause". The blob tokenizer elsewhere is switching from SqlTokenType.SubExpression to SqlTokenType.Statement, which fits that reading. So this file has to use SqlRightType.Statement and SqlRightType.Clause instead.

This is a rename only. I keep the chaining, the unaided handling and the recursion exactly as they are, and I don't try to reinterpret how each kind renders. I still need to check that Statement wraps the nested builder's text in parentheses the way SubQuery did, and that Clause emits the value verbatim like Raw. A test should convert a select with a nested-select condition and one with a plain value, and compare the generated SQL against the current output.